The backup ped task that makes an officer sit a stopped subject down no longer builds. Its import of the helper utilities fails, and its call that sits the subject down uses an argument name that no longer exists. It needs to build again, and the subject should still sit down at once, with no entry animation, before the backup officer continues.

This backup task imports PolicingRedefined.Engine.Utility.Helper as a namespace. Related code now treats Helper as a class in PolicingRedefined.Engine.Utility, with members such as MainPlayer and Rndm, and has a separate Helpers namespace. So that namespace import probably no longer resolves. I will switch it to a static import of the Helper class, which keeps the unqualified helper calls in this file working without editing each one. The call Subject.SitDown(immediately: true) also depends on an argument name that SitDown apparently no longer takes. What this call needs is the sit-down without the initial entry animation, so I will pass playInitialEntryAnim: false.

I still need to check SitDown's body to confirm that skipping the entry animation there gives the same result as the old immediate mode. Everything around the call stays as it is: it only runs when the subject was not already sitting, any active action or vehicle lean is stopped first, and the wait of up to 6000 ms follows. A test should confirm that the file compiles, and that a standing subject ends up seated with no entry animation while the availability checks after the wait still hold.